The overview page fails to build: its cards and tiles size themselves through a sizing-helper argument that does not exist. Each card and tile in a row should stretch to share the row's width evenly, without fixing a width or height.

Card and TilePanel both wrap a W.Panel in Ui.Size with a named argument called preferred set to 1. But Ui.Size takes the node, a required width and height, and an optional flex, so there is no such parameter and the call cannot compile. What the page means is clear enough: each panel should take an equal share of its row. That is what flex does, so I'll pass flex: 1 instead. I won't invent explicit widths and heights here, because the panels should size themselves to their content and their row.

For that to work, Ui.Size needs width and height to become optional, defaulting to -1. Probably -1 means "leave unset" for the LayoutElement, so only the flexible width is marked. I still need to check how Size treats -1 before I rely on it. Other callers that already pass explicit sizes, such as the 16×1 gap in ProfessionsPage, keep their behaviour. A check should confirm that the cards and tiles in a row end up the same width, and that their heights still come from their content.